When a WebView fails to start against a shared browser environment, that environment still counts as in use. At shutdown the app then waits for a browser process that never started. A failed start should leave the environment's in-use state as it was before the attempt.

Right now EnsureWebViewAsync finds or creates the cache entry under the Environments lock. It then sets holder.acquired to true and awaits EnsureCoreWebView2Async outside the lock. If that await throws, nothing undoes the flag. The entry keeps claiming a live browser process that shutdown probably waits on, even though none was ever started. The await has to stay outside the lock, as the existing comment explains. So the fix is to catch the failure, revert the flag under the same lock, and rethrow so callers still see the error.

I won't reset the flag to false unconditionally. The entry may be reused, and another caller may already have acquired it with a successful start. Clearing it would then drop a real claim. So I read the flag into a local before setting it, restore that value on failure, and keep the entry itself in place.

A test should pin down two cases. First, a failed start on a fresh entry leaves acquired false. Second, a failed start on an entry that is already acquired leaves it true. In both cases the original exception should reach the caller.